The list of items the cursed shrine can curse ("DamageUp", "HealthUp") is written out by hand in two places: once when setting up the player's health and once when building the shrine's menu, which also has its own sprite list. These can drift apart. Both should come from one definition, so adding or renaming a curseable item only needs one edit.

Right now the player setup gives health.CurseableItems its own new array of "DamageUp" and "HealthUp". The CursedUI setup gives script.curseableItems a second copy of that array, plus itemSprites built as two hand-written Sprite constructions with the same names. If one copy is edited and the others are not, PlayerHealth and the shrine menu disagree about what can be cursed, or the sprites stop lining up with the names. I'll add a single static readonly array in Scenes, give it to both fields, and build the sprites from it with Array.ConvertAll so the sprite order always follows the name order.

One thing to watch: both components now hold the same array reference. That is fine only if neither one changes it in place, so I'll probably check PlayerHealth and CursedUIScript for writes to it. CursedItems and the fixed CurseButton count of 2 stay separate, so a longer list would still need those edited by hand. A test should check that both components get equal name lists and that each sprite matches its name by index.